Money amounts sometimes come back wrong in list and summary results. If a whole-number row comes first, a later row that has cents can lose them. For example, a salary list sorted by total with 3000 above 2500.5 does not reliably return 2500.5 for the second row. The same kind of column appears in many places: student balances, class prices, member class amounts, order totals, refunds, fees and school enrolment sums. Every money column should return its exact stored value, cents included, whatever the row order, so reports and totals can be trusted.

Throughout these DAO queries, money columns are multiplied by 1.0 inside the SQL. In this file that covers AcAmount in StudentColumns, AcAmount and ClassAmount in GetStudentStudyInfo, and the summed AcAmount in the "Head" table of the student list. The same pattern appears in the order row SQL, ClassSql, MemberSql, the class detail query and the school achievement query. It looks like an old attempt to make these columns come back as non-integer values. It does not fix the real fault. Multiplying by 1.0 also changes the numeric type SQL Server reports for the column, so the precision and scale no longer match the stored column. A column whose SQL is never touched, like the salary one, still shows the problem.

The real cause is probably in how result values are typed or carried once they leave the database. A whole-number first row seems to decide how later values are handled, so cents get dropped. That is the layer to fix, once, for every query. Leaving the `*1.0` pieces in place after that fix would only keep the odd result types around and hide whether the general fix works. So I am removing every one of them, here and in the other DAO files, and letting each column report its own type. Any other query with the same trick still needs a search.

Removing them should not change any values. isnull(x,0) returns the type of its first argument, so AcAmount, Integral and ClassAmount keep their column types. sum over a decimal stays decimal. The SurplusAmount and NamingAmount expressions already divide a money amount by a count, and the multiplication never made that division more exact. The group by in GetStudentStudyInfo already lists s.AcAmount, so taking away the multiplication does not affect grouping. Callers that read these fields as decimal should be unaffected, but anything that expected the wider numeric type probably deserves a quick check.

The test has to cover the ordering case itself. It saves two salaries for the same month, 3000 and 2500.5, and asks for the list sorted by TotalSalary descending so the whole number comes first. Then it asserts the Salary column reads back as exactly 3000m and 2500.5m as decimals, and that the second row's TotalSalary is 2500.5m.